Several controls in this form's designer setup build their bold Times New Roman 11.25 font with a clumsy double-parenthesised cast to FontStyle around a value that is already a FontStyle. The affected controls are the refresh button, the two date pickers, and the B/S drop-down. It compiles and works, but it is noisy and hard to read, and it makes the font lines look different from what they actually say. Tidy these font assignments so they read plainly. Fonts, sizes and styles must stay exactly as they are, and nothing visible in the form should change.

Right now btnRefresh, dateTimePickerTo, dateTimePickerFrom and ddlBS each get their Font from a constructor call with "Times New Roman", 11.25F and a style argument. The style is written as a cast to System.Drawing.FontStyle wrapped in two layers of parentheses around System.Drawing.FontStyle.Bold. That enum member is already a FontStyle, so the cast converts nothing. This is the shape usually used when several style flags are OR-ed together; with a single flag it is just clutter.

The fix is to pass System.Drawing.FontStyle.Bold directly as the third argument. The same Font constructor overload is chosen, and the style value is the same. So the family, the 11.25F size and the Bold style all stay as they are, and the rendered controls look exactly as before. I could leave the cast and only drop the extra parentheses, but that still suggests some conversion is going on. Writing the bare enum value says exactly what is meant. I am keeping the fully qualified System.Drawing names so these lines match how the rest of the setup code refers to types.

These four assignments are all I am touching. The Location, Name, Size, CustomFormat, Format, MaxDate and ForeColor settings next to them, and the radListDataItem setup under ddlBS, stay as they are. This code sits in a designer-style InitializeComponent section, so the designer could write the cast form back the next time the form is saved. That does no harm, since either form produces the same font, but it is worth knowing if the casts come back. There may be other font lines in the file with the same pattern. Any that combine several flags with bitwise OR should stay unchanged, because their shape has a reason.

A test does not need much. The project should build, and the form should open with the refresh button, both date pickers and the B/S drop-down showing Times New Roman at 11.25 points in bold. A simple check reads each control's Font after construction and asserts its Name, Size and Bold property, so any accidental change to the style shows up.